The helper that fires a slow upward laser, from the player or from a boss, is private to the rule tests. New tests for levels 2 to 7 need it too, for shooting bosses, notes and blocks. It should be usable by every test that drives the game, so it does not get copied into each test class.

Right now ValvozoRuleTests has a private static Shoot. It builds a Laser for the player or a boss with width 3, white colour, the given damage, speed 0 and lifetime 100, and a particle name of "PlayerLaser" or "LaserParticleBarf". It then fires it along Vector3.UNIT_Y from a point. The new level tests need exactly this, for example to shoot notes in the music level and the boss in a shared Finish helper. ValvozoGame is already the harness both test classes use, and it has static reflection helpers like Field, so a public static Shoot belongs there. I can take the body as it is. Because ValvozoGame does not import Mogre the same way, I'll write Mogre.Vector3 and Mogre.ColourValue in full.

After that I delete the private copy in ValvozoRuleTests and change its calls to ValvozoGame.Shoot. Its assertions should not change: a player laser takes 4 off the boss, a boss laser takes 10 off the player, and a laser passes through its own side. The level tests then use the same helper to finish a level in Finish.